The three revive-offer tests in CapituloPruebas (SiRevivePorElAnuncio, SinAnuncioListoSeAvisaUnMomento, NoRecargaElCapitulo) each start with the same copied three-step setup that gets the player killed by a scare and waits for the revive offer. This duplication makes the tests harder to read and easy to let drift apart. I want that shared "dead with the offer showing" starting point expressed once and reused, with no change to what the tests check.

Right now each of the three tests starts by calling FilmarYVolverAMirar, then EsperarSusto, then Jugar("esperar 5"). Together those put the game in one specific state: the player has died about five seconds after a scare began, and the revive offer is on screen. Only after that does each test do its own thing. One taps "Si" and checks that the ad path revives. One sets Advertisement.listo to false before tapping "Si". One taps "No" and checks that the chapter does not reload. Because the setup is copied, changing the timing in one test but not the others would quietly desynchronize them.

I'll move the sequence into a private static helper next to EsperarSusto, with a summary comment describing the state it leaves the game in. Each test then calls that helper first. Keeping the helper's name about the resulting state, rather than the steps it takes, makes the tests read as scenarios. The helper discards EsperarSusto's bool, just as the tests do today. I won't put this setup in the constructor, because other tests in the class need different starting states. In SinAnuncioListoSeAvisaUnMomento, Advertisement.listo = false must still come after the helper call, exactly as it does now. Every assertion stays untouched, so the existing tests are the check that behavior did not change.